When starting a new file fails after another file was already loaded, the earlier file's playback has already stopped, but no status is published. Listeners keep showing the old file as loaded, and its progress updates may keep running. Seeking after playback has stopped marks the player as playing again, but progress updates never resume. Disposing the service can also race with a running progress loop that is still publishing. Listeners should always see a status that matches what the player is actually doing, and no updates should arrive after disposal.

Today `PlayAsync` returns straight away when `PlayInternalAsync` reports failure. The doc comment says so: listeners keep the previous state. But the previous file's playback is already stopped at that point. Its `_cancellationToken` is never cancelled, so its progress loop can keep reporting a file that is gone. On success, the code sets `_cancellationToken` and `_playbackStatus` inside `_lock`. It then reads `WaveStream` and `_cancellationToken.Token` outside the lock when it starts `UpdatePlaybackStatusContinuouslyAsync`, so a concurrent call could swap them in between.

For the failure path, I'll take `_lock`, call `ResetCancellationToken`, and set `_isPlaybackStopped`. I'll publish a reset status only when `_playbackStatus` is non-null, because with nothing loaded before there is nothing to retract. I reuse the existing `ResetPlaybackStatus` rather than nulling the status, so subscribers get a real value they can render. The doc comment needs to describe this new behaviour. On success, I'll capture the reader and token as locals inside the lock and pass those to the loop. That way the loop gets exactly the stream and token that were just published.

In the seek path, after `TryChangePositionInternalAsync` succeeds, the code sets `IsPlaying = true` and publishes. If `_isPlaybackStopped` is set, probably because the loop ended or a stop happened, nothing drives progress any more. So inside the lock I'll check that flag. If it is set, I clear it, replace the token source, capture the current `WaveStream` as the reader, and refresh `TotalTime` from it. Then I start the loop outside the lock, fire-and-forget like `PlayAsync` does. I keep the launch outside the lock so the loop's first iteration cannot contend with the caller's lock. I assume `WaveStream` is non-null whenever `TryChangePositionInternalAsync` returns true. That still needs a look in the base class.

In dispose, the subject is disposed while a progress loop may still call `OnNext`. I'll cancel the token and mark playback stopped under `_lock` before disposing the subject. Whether the loop checks the token under the same lock before publishing still needs checking. Tests should cover four cases. First, a failed play after a successful one emits one reset status and no further progress ticks. Second, a failed first play emits nothing. Third, seeking after playback stopped resumes progress emissions. Fourth, no emission or exception occurs after dispose.